The GUI screen loader reads each effect's two panel paths into variables whose names are swapped. The first path read is stored as "target" and the second as "activator", and then they are handed to GuiPanelEffect.DeSerialise in an order that only works because both labels are wrong. Anyone reading or editing this code gets the wrong idea of which panel triggers an effect and which one it changes. Both loading routines should name and order the activator and target correctly. Loading must not change: existing screen files should give exactly the same effects as today.

Both loading paths in this file follow the same pattern for effects. They read a count, and for each effect they walk two child-name paths from root. Then they call GuiPanelEffect.DeSerialise, either adding the result to the screen or throwing it away when a path did not resolve. The first path goes into a variable called target and the second into activator. The call is DeSerialise(br, target, activator), so the first path read lands in the first argument. That first argument is probably the activator parameter, and the writer probably emits the activator path first. So the loaded effects are correct, but the local names say the opposite of what the data is.

This is a naming fix, not a behaviour fix. I want the first path read to live in activator and the second in target, and the call to become DeSerialise(br, activator, target). That keeps the stream order and the argument order exactly as they are now. A simpler option would be to rename the variables and leave the blocks where they are. But then the code would read "target loop, then activator loop" while really handling activator and then target, which is still confusing. Moving the activator block first makes the code follow the file layout. I'll also reword the comment in the first routine so it lists activator before target.

The edge cases stay the same and I need to keep them that way. Every name in both paths is still read even after a miss, so the stream stays aligned for the next effect. The validEffect flag is shared across both walks and is only reset after the effect is read. So a miss in the first path also stops the second path from resolving further, and its names are still consumed. An invalid effect is still deserialised and dropped. Swapping the blocks must not change any read count or read order: the first int and its strings, then the second int and its strings, then the effect body.

Both routines, the one around the first loop and the second one further down, need the same edit, or the two will disagree. I should check GuiPanelEffect.DeSerialise and the matching serialise code to confirm the parameter and write order really is activator then target before trusting the new names. Other similar renames are happening alongside this in the spline, mesh, mesh part and SFX binder loaders, so this fits a general readability pass.

A test should round-trip a screen that has an effect whose activator and target are different panels at different depths. After loading, it should check that each effect's activator and target point at the right panels. A second case should load data where one path names a missing child. It should check that this effect is dropped and that the effect after it still loads correctly, which shows the stream stayed aligned.